The driver tests only check scanning-range limits on a scanner with the default point count. They say nothing about higher-resolution units, and they never check what the Sick driver does when the sensor drops the TCP connection. I want tests showing that a 2161-point UDP scanner accepts a range in its upper half and returns the right slice of distances. I also want tests showing that Sick distance reads return a failure quickly and do not hang when the peer closes.

The existing scanning-parameter test opens a UDP radar with its default point count. It rejects a negative start, an end of 1081 and a reversed range, then checks that 100..200 returns the matching slice of `Dist(d)`. The 1081 rejection ties the test to a fixed ceiling, which probably matches the default device only. The bound should come from what the device reports. So I move the rejected end to 2161, which is out of range even for the larger device. I add a second block that starts a `UdpRadar` with `Points = 2161`, sets the range 1081..2160, reads once, and expects `Dist(d, 2161).Skip(1081)`. That covers the last valid index. It also catches any leftover hard-coded 1080 limit, and any slicing that assumes the smaller frame.

For the Sick driver, the risk is a blocking read that never returns once the remote end is gone. I use a loopback `TcpListener` on `TcpPort` and accept the client asynchronously. After `OPEN` succeeds, I close the accepted socket right away. I then run `GetDistance` on a task with a 5000 ms wait and expect `ok` to be false. `GetDistanceIntensity` gets the same treatment, and I check that its return value is false.

A timeout-wrapped task is better than calling the reads directly, because a regression then fails the test instead of hanging the whole run. The listener is stopped in a `finally` so the port is freed for other tests. Whether the driver code already behaves this way still needs checking when the tests run.